When the HTTP message handler factory is set up for the connection, any settings already made on the handler it receives are thrown away because a fresh handler is returned. Keep those settings while still applying the provider's server certificate validation callback.

Right now options.HttpMessageHandlerFactory ignores the handler it is given and always builds a new HttpClientHandler. That new handler has only ServerCertificateCustomValidationCallback set, from apiProvider.ServerCertificateValidationCallback. Whatever was configured earlier on the incoming handler, such as proxy, cookies or credentials, is lost, and the existing comment admits this. The WebSocket side sets RemoteCertificateValidationCallback in place, so the HTTP side is the one that differs.

My fix is to check whether the incoming handler is an HttpClientHandler. If it is, I set the callback on it and return that same instance. If it is some other kind of handler, I keep the current fallback of returning a new HttpClientHandler. I prefer this to wrapping the handler, because the callback property only exists on HttpClientHandler. One edge case: if a callback was already on the handler, it gets overwritten, just as it is today. I also update the comment. A test should check that a passed-in HttpClientHandler comes back as the same instance, with its earlier settings intact and the callback set. It should also check that a handler of another type still yields a new handler with the callback.